Tower_waterCan, like several other IL2CPP wrapper classes, uses native method-info handles for OnTriggerEnter2D, AnimShoot, CheckGrave, CheckZombie, Upgrade and its constructor, but the class never declares the fields holding them. The project therefore does not compile, and it needs to build again.

Tower_waterCan's members, such as OnTriggerEnter2D, probably forward to the native methods through static handle fields named in the NativeMethodInfoPtr_..._0 pattern. Those fields have no declarations in the class, so every reference to them is an unresolved name. The same gap shows up in sibling wrappers like Tower_threeMine, SeaNut, HypnoNut and ChomperBlover. All of them get the same fix: private static readonly IntPtr fields declared at the top of each class.

I keep the fields readonly and assign them only in the static constructor, next to the class pointer. That matches how the wrappers already treat these handles as write-once lookups. Each name must match its use character for character, including suffixes like _Boolean_Zombie_0 and Void_TowerUpgradeType_0. Otherwise the build fails again, or a handle is left zero and the native call fails at run time. I still need to check that the static constructor assigns every one of the six. A good check is a clean build, plus a call to one wrapper method to confirm its handle is not zero.